Every scene that shows the DialogScript dialog box builds it its own way. Gameplay has one builder, the main menu has another, and the car and store scenes use a third. The copies have drifted apart. They use different parking positions, different icon and button sprites, and one sprite name has a stray trailing space. Only gameplay gets the coin text children and the punch-scale effect on the middle button. We want a single shared definition of the dialog that every scene uses, so it looks and behaves the same everywhere and future fixes land in one place.

Today GameplaySetup's GameDialog builds "GameDialog" at x -12 with a sprite set tuned to level completion. That set is the autoserve2 icon, home/continue/restart/forward buttons, a punchScaleEffect on button2, and the three "texts" children coinsEarned, coinsBonus and coinsTotal. MainMenuSetup has its own GameDialog parked at -11. It uses supaCoinsIcon, yes/later/no/store buttons, no punch effect and an empty "texts". CarSetup and StoreSetup call StoreKit.Dialog, whose contents I still need to compare. The gameplay copy also asks for "gp_continue_btn " with a trailing space, which probably fails to resolve.

I'll move one builder into SceneKit as Dialog and have all four scenes call it, deleting both private GameDialog methods. It returns the GameObject so callers can hold on to it if needed. The alternative is to keep per-scene builders and pass the sprites in. That would preserve the drift I'm trying to remove. The shared version has to be a superset. It keeps the "texts" children and the punch effect that the level manager relies on, and a scene that never writes coins just leaves them at "0". For the defaults I take the menu's parking spot and its icon and yes/no buttons, plus gameplay's continue and forward buttons with the space dropped. DialogScript probably swaps sprites and moves the box when it shows each dialog type. The parking position and default sprites should then not matter on screen, but I need to check that DialogScript really sets them rather than relying on the scene values.

StoreKit.Dialog may become unused once the car and store scenes switch. I'll check for other callers before removing it. A test should build each scene and assert a single "GameDialog" with DialogScript whose bg, icon, title, text, buttons, closeBtn, writtenText and texts are all assigned. It should check that "texts" has the three named children, and that each button targets the matching DialogScript method.